In the item card's KPI view, the percentage columns (GMROI%, Profit Margin%) and InventoryTurnsByQty do not reliably show their values as plain numbers. The grid is handed an entry mask for these columns rather than a display format, so cells can render wrongly. They should read as ordinary numbers: a fraction like 0.75 as "0.75", a whole number with no decimals. The test for the card also only checks an item with no sales, where every figure is zero. That hides the problem, so it needs real sales data.

The KPI test currently sets up an item with 8 on hand at cost 1 and an order, but no sales. It then checks only that GMROI shows 0 in the currency format. With every figure at zero, a broken number format still produces something that looks plausible. The cause is in the grid mask helpers. GetWindowSetting_GridNumberMask returns GetWindowSetting_NumberMask(true), and GetWindowSetting_GridPercentMask returns GetWindowSetting_PercentMask(false). Those are probably masks meant for editing. The grids apply them as the column's display format, so percentages and turns probably come out wrong.

I could make the grids tell edit masks and display formats apart, but that would touch every grid. Since the grid helpers are only used as display formats, I'd rather have them return a real .NET format string. For numbers that is "#,##0." followed by as many '#' as the culture's NumberDecimalDigits. For percents it allows up to two decimals. Optional digits mean a whole number shows no decimals and no stray zeros. Callers that still want an input mask keep the non-grid helpers. I should still check that nothing uses the grid variants for editing.

For the test I'll add a Transaction and a TransactionEntry selling 4 of the item at 2.50. That gives revenue 10 and profit 6. GMROI becomes 0.75 against 8 of inventory cost, the margin is 0.6, and turns by quantity are 4/8 = 0.5. The test should pin GMROI in the currency format as 0.75. It should also pin the three number columns, each equal to the plain ToString of its value, so a format bug shows up as a mismatch.